The camera gain control doesn't round-trip. Choosing a gain step g on the trackbar or in the gain text box sends (16-g)*16 - 1 to the camera. At the top step, 16, that is -1, which is not a sensible gain. Reading the camera's gain back into a step assumes (16-g)*16, so the two directions disagree. One visible result is that turning auto gain on and then off again does not reliably return the control to the step the user chose. The step sent to the camera and the step shown should match exactly, including at the ends of the range.

Every place that pushes a gain step to the camera uses the same formula, (16 - step) * 16 - 1. There are five of them: the trackbar's MouseUp, KeyDown and KeyUp handlers, and the two text-box paths that clamp the typed value into `_index` and then call `SetGlobalGain`. Going the other way, the display logic converts a camera gain of (16-g)*16 back to step g. So the write side is off by one compared with the read side. Step 16 writes -1, step 1 writes 239 and step 8 writes 127. None of these is a multiple of 16, so reading them back can land on a neighbouring step or an invalid value.

The cause is the stray "- 1" in the write formula. I could instead add one on the read side, but that would still leave -1 going to the camera at step 16, which is out of range. The read mapping is also the one the existing test comment already documents. So I am making the writes match it: (16 - step) * 16, which gives 0 for step 16, 240 for step 1 and 128 for step 8. All five write sites have to change together. Otherwise one input path would still drift from the rest.

The edge cases are the clamps. Typing 20 clamps to 16 and should now set `m_Gain` to 0 instead of -1. Typing 0 clamps to 1 and should set 240. Non-numeric input such as "x" still leaves the text at "1", and I am not touching that path. The trackbar at 8 should give 128.

The test should check those three gain values. It should also cover the auto-gain round trip: type 16, check `checkBoxAutoGain`, uncheck it, then assert that `TrackBar_CamGain` is still 16 and the text box still reads "16". The uncheck path probably restores the step from the camera's gain or from `gainData`. I still need to look at that handler to confirm which one. Either way, once writes are exact multiples of 16, the step should survive the toggle.